The file-created handling in FileSystemWatcher has a redundant null check on the deleted path before a case-insensitive path comparison. It makes the logic look as if null needs special handling. I want it simplified with no change in which event fires.

When a file appears, the handler first checks for a move: the hashes match and the deleted entry can be removed from _fileHashes, so FileRenamed is raised. Otherwise it raises FileCreated if deletedPath is null or differs from e.FullPath, ignoring case. Any other case goes to the final else branch. The static string.Equals already returns false when one argument is null and the other is not. So "deletedPath == null ||" only matters if e.FullPath is also null, and for a created event that is probably never the case. Dropping the check leaves the same three outcomes. The move branch stays as it is. The unused using directives elsewhere are the same kind of tidy-up.

The one difference would be if both paths were null, and I don't expect that. A test should pin down three things: a create with no pending delete raises FileCreated, a delete and re-create at the same path (differing only in case) takes the else branch, and a matching-hash move still raises FileRenamed.